When a test configuration is saved, the LastModified date is written as text whose format follows the machine's regional settings. The same date is stored differently on differently configured machines. The stored date should have one fixed month/day/year form regardless of locale.

Right now the LastModified column value comes from LastModified.ToShortDateString(), and that follows the current culture's short date pattern. On a machine set to a day-first locale, or one with a different separator, the text placed between the quotes changes. Whatever reads or parses that column later will probably see ambiguous or unparseable dates. The odd part is that the code already builds ssDate a line earlier, field by field as Month/Day/Year with "/" separators, and then never uses it. The simplest fix is to pass ssDate into AddColumnValue and rewrite the comment so it says the value no longer depends on regional settings.

I could use ToString with an invariant culture and an explicit format instead. But ssDate already exists and gives a fixed order. One thing to remember is that ssDate has no zero padding, so a single-digit month or day stays one digit, just as ToString() on an int produces. A test should save the same date under two cultures, for example en-US and a day-first one, and check that the LastModified text is identical and in month/day/year order. It should include a case where the day is above 12, so swapped fields would be detected.